Undoing a text edit made in the double-click dialog does not fully restore the text. If "QW34" is changed to "WWWWWWWW" and then undone, the string goes back to QW34 but the drawn outline does not match it. After undo, the text's outline should again match its pre-edit content and position.

Today UnDo handles a text by building a new HM_TTF from the shape's current TTF info and rebuilding the TrueType fill. It applies the saved parameters only after that. When the rebuild runs, the shape still holds the edited string and position, so the fill it produces belongs to "WWWWWWWW". Pushing the old parameters afterward brings back strEdit but leaves the stale outline in place. ReDo applies parameters first, and that is why it behaves correctly.

My fix is to call HM_SetObjectParam with the saved parameters before the text's rebuild, which matches ReDo. I keep the barcode branch's order as it is, because I haven't checked that it has the same dependency. The summary comment on UnDo has to be updated to state the new order. Probably the later parameter application in the text path is now redundant but harmless; that still needs a look. A test should edit through the dialog, undo, then check that strEdit is "QW34" and that Vertices equal Vertices_Vision.